The location-completion markers in the task view model no longer reflect reality. A location should count as completed only when every position at it is finished, but the check still compares position states against the old status values. Those values probably no longer match the state the position model now reports. Locations must show as completed again exactly when all their positions are closed, so users can trust the map and list overview.

The view model builds a dictionary of LocationInfo keyed by location name. For child tasks it marks a location completed when the child has no positions or none of its positions is in a non-completed state. For loose positions it seeds each location's Completed flag from the first position and then ANDs in each later one. The comment there gives the example of Completed, InWork, Completed leaving the location not completed. Every one of these checks compares p.State or x.State against MPositionStatus.Completed.

The position State now probably carries task-position state constants rather than the MPositionStatus enum. So the finished state has to be read as MTaskPositionStateConstants.CLOSED. I keep the logic exactly as it is and only swap the compared value at all five sites. The child-task Count check, the initial Add on both the execution-location branch and the loose-position branch, and both &= updates must stay consistent. If one site still used the old value, a location could flip depending on which position is visited first. I considered adding a mapping helper from state to a boolean, but with a single terminal state a direct comparison is clearer. Whether any other state, such as a cancelled one, should also count as done still needs a look against the constants.

Edge cases stay as they are. A null or empty Positions collection still yields completed, and the AND combination stays independent of order. Other places that compare position state against MPositionStatus probably need the same treatment. A test should cover three cases: all positions CLOSED marks the location completed, one open position among closed ones does not, and a child task without positions counts as completed.